The Modbus serial PLC editor initializes its slave address, coil write, holding register read and holding register write fields to 0, a value these fields probably should not hold. The editor's initial values should fall within each field's valid range, so that opening the form does not fail or show an impossible setting. Related editors have the same problem.

In the PLC editor's designer initialization, the numeric up-down controls aaHoldingRegisterRead, aaCoilWrite, aaHoldingRegisterWrite and aaSlaveAddress each get a Value built from a decimal int array whose low word is 0, so each starts at zero. These controls probably have a Minimum of 1. If so, a designer-time Value below that bound would throw an out-of-range error when the form is built, or would be clamped silently, depending on the order in which the properties are set. I still need to check each control's Minimum and Maximum before relying on that. The fix I prefer is to move the initial Value to 1 rather than lower the Minimum, because a slave address or register count of 0 is probably not a setting the editor should accept. The real value is loaded from configuration afterward anyway.

Other editors have the same kind of mismatch. The station and line editors set aaReconnectDelay from 0 to 1. The Quantum editors set aaExtendedRegisterRead from 122 to 120, which is probably its Maximum. I should also look for any remaining editors with initial values outside their bounds. A test should construct each editor form and check that it does not throw, and that every numeric control's Value lies between its Minimum and Maximum.